Derived element classes refer to the notification on/off switch under three different names, but the base element class has just one internal switch. All three names need to control that same switch, so that suppressing notifications during edits, undo and redo behaves the same everywhere.

The base element class keeps one field, notificationsEnabled, as its notification switch. My understanding is that SuppressNotifications turns it off, but I still want to confirm that against the property itself. The derived classes read and write the switch as Initialized, Changeable or raiseEvents, and none of those names exists on the base. The new commands, such as PageNameCommand, ItemPositionCommand and DeviceCommentUpdateCommand, set SuppressNotifications around the value swap and then send one Notify if their Notify flag is set. That only works if every subclass is gated by the same flag.

I will add three protected properties that forward get and set straight to notificationsEnabled. I considered renaming every usage in the derived classes to one name, but that touches many files for no behavioural gain. Giving each name its own backing field would be worse, because SuppressNotifications would then miss two of them. The lowercase raiseEvents stays as written to match the callers. Because all three names share one field, turning any of them off mutes everything. Tests should check that setting SuppressNotifications makes all three properties report false. They should also check that writing one name changes the others, and that a command's Execute, Undo and Redo each produce exactly one notification.